Several loops and bounds checks, in HeroActorAppearance and elsewhere, cast array Length to int before comparing. The cast does nothing, since Length is already an int, and it clutters the code. We want these comparisons written plainly, with no change in behaviour.

In HeroActorAppearance, the constructor walks the SkinnedMeshRenderer array from GetComponentsInChildren using i < (int)componentsInChildren.Length. The material-index guard in the ForEach delegate bails out when (int)p.r.materials.Length <= matIndex. RankUpCutscene has the same pattern with splitStrs.Length. Array.Length is already an int in C#, so each cast is a no-op that only adds noise and makes a reader wonder whether some other type is involved. I'll drop the casts and leave the comparison operators and the null checks that come before them untouched. That way loop bounds, the <= early return, and short-circuit order all behave exactly as before.

I'm not switching to LongLength or to foreach. Either would change more than the cleanup needs. Other files probably have the same cast and deserve a search. There's no new behaviour to test. Existing tests of appearance setup and cutscene text filling should just keep passing.